Resetting the cat lesson (AR_5) in the middle of a run does not return it to a clean start. Pending delayed calls still fire after the reset, video and background audio keep their old state, and tweens or selection checkmarks carry over. A replay should behave exactly like a fresh start.

Today ResetAll in AR_5 zeroes SelNum, State, isPlayer, CanClick and isMove, clears rightObj, and puts objects back at their oldPos and WrongPrePos positions. It leaves several things alone. Anything scheduled through Invoke still runs later, which probably explains the test scenario where a cat change arrives after the reset. isOpen, isPlayingAtPos, timer, bothAreRight and ToChange keep their old values. CommonVideo keeps playing. Any DOTween still running on a moved object or on the Wrong parents will overwrite the positions the reset just assigned.

I'll call CancelInvoke first and clear those flags and the timer. I'll stop and close CommonVideo and restart background audio with clips[10]. Every tween gets DOKill before its position is set, and both "Check" children are hidden. Killing tweens is better than only setting positions, because a live tween would undo the restore. The other lessons get part of the same treatment: their movement flags are cleared, and PhysicalMachine and Secret also get CancelInvoke and DOKill. A test should make the correct selection, reset, wait past the old delays, and then check that only the original cat is active and that "ReGame True" was said only once.